After a battle, the detailed result screen cannot be used in the headless host. Its per-hero enchant pips, the per-unit level, icon and frame slots for both sides, the graph bars and the hero page selectors are missing or too short, so the screen probably fails as soon as it fills them in. The in-game emoticon menu has the same problem, for both the player's own copy and the rival's, because its flag and face animations are absent. Both screens should open and work like they do in the game, so that a full battle can be played and checked through to its detailed result.

The prefab shapes list describes, for each component, the parts the scene would normally hold: arrays filled to a given length, children given the components that scripts reach for. The detailed result panel and the in-game emoticon have no entries today. Their serialized arrays probably arrive empty or short, and their child objects lack the tweens and sprites the code expects. Indexing a unit slot, a graph bar or a face tween then probably fails with an out-of-range or null error the first time the panel is filled.

For the detailed result, each side has three heroes, and each needs four limit pips, so I reuse FillSlots per side and hero. The unit slots must match the number of deck units. That count comes from CommonDefine.CommonInfo.GetDeckUnitSlotCount(), and I take Math.Max(5, ...) so a smaller table value still leaves the five slots the layout probably assumes. I lengthen the level, icon and frame arrays for both sides together with Lengthen. The frames are used as sprites, so any frame object without a UISprite gets one. I look up each frame array by reflection on the field name, which matches how Lengthen addresses fields, rather than writing a cast per field. The graph bars cover units for both sides, so units * 2. The heroes need six bars, and there are four hero pages.

For the emoticon, the flag needs a TweenScale. Each of the four faces under SingleFace needs TweenAlpha, TweenRotation, TweenPosition and TweenScale, and Child entries handle that in the existing style. The same prefab serves both the player and the rival. The only difference is m_bEnemy, so I set it from the object's name, UIInGameEmoticon_Enemy. Giving the enemy its own prefab shape is not possible here, because shapes key on the component type. Whoever places the rival's copy still needs a look to confirm it really carries that name. If it does not, the flag silently stays false.

A test should play a battle to the end, open the detailed result, and check three things: every unit slot and graph bar is populated for both sides, the frames render as sprites, and paging through the four hero pages works without an exception. It should also send an emoticon from each side and confirm the faces animate. The rival's instance must report m_bEnemy as true, and the player's as false.